Several local variables in this class have names that do not say what they hold. The study-skills collection code calls its two separator values strColorSeparation and strSeparatrion, even though neither is a string and the second is misspelled. The video tours path lookup stores the registry value in a variable called value1. Anyone reading or debugging these methods has to trace each value back to where it is set to learn what it means. The variables should have names that describe their contents. Behaviour must stay exactly the same.

In the highlight-collection method, the code parses two separator enum values from _settings.StudySkills. A StudySkillsColColorsSeparation comes from ColorSeparator, and a StudySkillsColItemsSeparation comes from HighlightSeparator. Both are passed straight into _hClass.CollectHighlightsForResearch. The current names use a "str" prefix, which suggests strings, and one is spelled "Separatrion". The method that reads the video tours path declares object value1, fills it from the registry key's "VideoToursPath" value, checks it for null, and copies its ToString() into ret. None of these names matches the type or purpose of what the variable holds, and that is the whole problem.

I'll use colorSeparation and itemSeparation, which follow the enum type names, and videoToursPath, which matches the registry value name being read. I considered also cleaning up the call to CollectHighlightsForResearch, which passes highlightOrderBy twice and repeats the individual Collect*Highlight flags next to the highlightColors struct. Changing arguments could change behaviour, though, so I'll leave the call exactly as it is and only replace the two identifiers. The types, the Enum.Parse calls, the null check and the regKey.Close() stay untouched. Other files in the same namespace are getting the same kind of tidy-up: the toolbar button flags, the DeleteSettingsFile result and the export folder dialog. So this change fits a consistent pass rather than a one-off.

The edge cases are all about completeness. Every use of each old name inside its method has to be updated. For the separators, that means the declaration and the single call site. For the registry value, it means the declaration, the assignment, the null test and the ToString(). In the registry method, ret is assigned earlier and the registry entry overrides it only when present, so the "takes precedence when present" comment remains accurate. These are locals, so nothing outside the method can refer to them. The compiler will flag any reference I miss.

No new tests are really needed. If existing coverage exists, a test should confirm two things. First, collecting highlights still passes the same color and item separation values derived from the settings. Second, the video tours path still returns the registry value when the key and value exist, and otherwise the earlier fallback. A clean build plus those checks is enough to show that only the names changed.